The loading screen draws its level map with its own separate builder: a ring of highlights where only levels up to the page's last get a star, and no star for the end slot. The level-select map is built another way, on a four-column grid. The two screens show the same LevelCircle pages, so they should come from one definition: same layout, same highlights and stars, same page names. Only the level-select copy should take taps. The menu header is also copied by hand in several scenes. It should be defined once so those scenes cannot drift apart.

Right now the level-select scene has a private Page helper. It names each page "LevelCircle" plus its first level and always puts it at y 0. For every level from pFirst to pLast + 1 it makes a SelectedN sprite with LevelSelectGfx, a StarN sprite under Stars, and a ColliderN box sized 60 by 50. It lays these out in four columns starting at x −105, with 70 between columns and 60 between rows. The loading screen instead calls LevelScreens.Circle. That helper puts the highlights on a circle of radius 100 centred at (0, 40), skips the star for the pLast + 1 slot, and makes no colliders. So the same component, LevelCircle, gets two different child layouts depending on which screen builds it. The level-select pages are also probably not named the way the game looks them up, since the loading screen uses "LevelCircle" and "LevelCircleExtended".

I want one builder, so I'll make Page public. It will take a name, a parent, x and y, the level range, and a flag for tap targets. The level-select screen calls it with "LevelCircle" at x 0 and "LevelCircleExtended" at x 320, keeping its current ranges of 1–10 and 12–22, with taps on. The loading screen calls it at (0, 40) with its own ranges of 1–11 and 12–23 and taps off. Circle then has no callers left, so it goes, and the LevelScreens summary needs to stop mentioning the level circle. I could have kept Circle and only fixed its stars. But two layouts for one component is exactly how the two screens drifted apart in the first place.

Turning taps off matters. The ColliderN boxes are what the level-select screen reads the chosen level from. On the loading screen nothing should be selectable, so leaving them out keeps that screen passive. One behaviour changes for the loading screen: the pLast + 1 slot now gets a star sprite too, as the level-select pages already do. I need to check that LevelCircle copes with a star at the end slot and does not index past its selectable range. The page comment will explain that the component is shared with the loading screen and that colliders exist only where levels are chosen.

The header has the same duplication problem. The level-select scene builds MenuHeader with TitleSingle, Title, Subtitle and BackButton inline, and LevelScreens keeps a private copy of the same thing. Both will call the shared ShopParts.Header, and the LevelScreens copy gets deleted. The level-complete scene still has to build its header before the screen, because of the ordering comment there.

For tests, the host test class drops its level-select and calibration cases, and the shared helpers grow Prefs and Finished. Prefs resets the engine and reloads the stores. Finished marks levels 1 to pLast with a star and a 10 s best time, except level 11, which keeps no time. A test built on these should finish some levels, reach the loading screen, and check that the right highlights and stars appear on both pages. It should also check that the level-select screen still opens from PLAY GAME with progress and still takes a tap on a level.